The layout audit and diagnostic code reads each form's DPI straight from the control's DeviceDpi property in many places: the DPI mismatch check, the expected 40 px title height check, and a number of console log lines. That ties every one of these checks to runtimes where the property exists. On targets without it, the audit cannot rely on it. We want the DPI checks and logs to report the form's real DPI on every supported target. The checks should still be as strict as they are now.

At present the checks in LayoutChecks compare Theme.CurrentDpi against form.DeviceDpi and add a breach when they differ. They also derive the expected title height from form.DeviceDpi: exactly 40 at 96 DPI, otherwise Math.Round(40 * dpi / 96d). The logging in the other audit helpers and runners prints form.DeviceDpi, or dialog.DeviceDpi, next to bounds and sizes. Every one of these reads the property directly. That is probably the problem: Control.DeviceDpi is likely not available on every framework we build for, so each direct read ties the code to newer targets.

My plan is one static helper, Compat.DeviceDpi(Control). It returns the property where it exists and otherwise falls back to another way of querying the window's DPI. Every call site goes through it. I could wrap each site in conditional compilation instead, but that would scatter the same #if across several files, and the sites could drift apart. A single helper keeps the fallback in one place. In the title-height expression I keep the helper calls inline rather than caching them in a local. I am not going to restructure the check, only the source of the value. The fallback still needs a look. It must report exactly 96 on a 96 DPI display, or the exact-40 branch and the CurrentDpi comparison start producing false breaches. It also must not need a created handle where the property would not have needed one.

Because the other files are already being edited, I should also search the project for any remaining direct DeviceDpi reads. A test should confirm that the helper agrees with the property where the property exists. It should also confirm that the title check still expects 40 at 96, 50 at 120 and 60 at 144, and that a real CurrentDpi mismatch is still reported.